Parsing a message whose data is cut short, for example ending inside a `{…}` length marker or declaring more bytes than remain, throws an out-of-range error instead of stopping cleanly. Separately, equal instances can give different hash codes, which breaks dictionary and set lookups.

`GetHashCode` returns `base.GetHashCode()`, which is reference identity. If the type's equality is value-based (probably through `ToString`), two equal instances would land in different hash buckets. I'll hash the `ToString()` result and return 0 when it is null, which keeps the hash consistent with string-based equality. I still need to confirm that `Equals` really compares that way.

In `m_MakeFields`, after a marker the loop scans up to five bytes (`num < 6`) at `m_arrData[n + num]` looking for `0x7d`. It never checks the array length, so a truncated buffer indexes past the end. Once the brace is found, it calls `GetString(m_arrData, n, num5)` without checking that `num5` bytes remain. I'll add the length bound to the `while` condition. Before advancing `n`, I'll break out when `n + num + 1 + num5` exceeds the length. I also need to check what the surrounding code does after such a break, so that it doesn't loop forever or emit a partial field. Tests should cover:
- data ending right after `{`
- data ending inside the digits
- a declared length one byte too long
- equal instances producing equal hashes